Enemies walk the wrong way: each frame they move down the screen when they should advance up it. Also, after an enemy drops a coin, later drops copy the last dropped coin rather than the original coin template. Drops should behave the same every time.

In `EnemyMovement`, each frame computes `enemyMovement` from `enemySpeed * Time.deltaTime` and calls `transform.Translate(Vector3.down * enemyMovement)`. The rotation is reset to `quaternion` whenever it drifts, so the local axis is probably fixed. That means the sign of the vector alone decides direction, and down is wrong. Flipping it to `Vector3.up` fixes direction and leaves the speed and the rotation reset alone. A test should check that an enemy's y position rises over frames when its speed is positive.

`RandomDrop` assigns the result of `Instantiate` back to `PlayerController.coin`, so the shared template becomes the latest clone. That clone is renamed and parented under `wallet`. Once it is collected, and probably destroyed, the next drop would try to clone a dead object. I keep the clone in a local variable, give it the same name and parent, and leave `PlayerController.coin` untouched. A test should run two drops and check that the template reference is unchanged and that both drops sit under the wallet, named "Coin".